Several test classes each build their own temporary store location, point DataStore.FilePath at it, and clean it up again, and each does it slightly differently. The temporary-store setup and teardown should behave the same way in every test class and be written only once.

Right now EntitiesTests makes a GUID-named folder under the temp path in its constructor and points DataStore.FilePath at store.json inside it. Its Dispose resets the path to null and deletes the folder, ignoring an IOException. ServerJobsTests repeats the same code with a different folder prefix. ClientTests differs: it uses a bare temp file and deletes only that file, with no guard. I'll pull the folder-and-store handling into an abstract base class that implements IDisposable and has a virtual Dispose. Classes with their own cleanup override Dispose, close their forms or windows first, and then call base.Dispose().

EntitiesTests keeps its constructor, which registers the schema types, and drops its own Dispose completely. The base constructor runs first, so the store path is set before SchemaEntities registration. That ordering is probably what the registration relies on, but it still needs a check. Existing tests should keep passing against a store file that belongs to each test. A useful check is that the folder is gone after disposal and that FilePath is null.